In the stock-audit close/post path, the log entry is built from three throwaway locals that just copy the literal "posted", actorId and actorName before passing them on. This adds noise to an already long method. Tidy it so the entry is built directly, with identical behaviour.

Right now, after the adjustment number is stored in summary, the method assigns "posted", actorId and actorName to logStatus, logBy and logName. These variables are used nowhere except the single LogEntry call. logDetail does real work, because it chooses between the "every count matched" text and the "Posted as stock adjustment" text depending on whether invNo is empty, so it stays. The other three are pure aliases. I will pass the literal and the two actor values straight into LogEntry and delete the aliases. A broader refactor of the surrounding SQL string building would be a separate concern and would bring more risk.

Nothing else in this hunk refers to those names, so no other code needs to change. The arguments reaching LogEntry are the same values as before, and the closeSql that uses the entry is untouched. Any existing test of the closed audit's log entry should still pass unchanged. It should check status "posted", the actor id and name, and both detail wordings: one for an empty invNo and one for a non-empty invNo with singular and plural line counts.